Across the game scripts, numeric literals are written as casts like `(float)2`, `(float)0.1` or `(int)15` instead of plain C# literals. This is noisy and harder to read. The timings and values should be written idiomatically, with behaviour unchanged.

In the cables trigger coroutine, every delay and light value goes through an explicit cast. The crossfade time is `(float)0.1`, each `WaitForSeconds` takes `(float)2`, and `RoomLight.intensity` is set to `(float)0.2` and then `(float)1.313`. `(float)0.1` casts a double to float, which gives the same value as `0.1f`, and `(float)2` is just `2f`. So writing the `f`-suffixed literals changes nothing at runtime. The three two-second waits, the dim-then-spark order and the emitter toggling all stay as they are.

I prefer suffixed literals to just deleting the casts. `WaitForSeconds` and `CrossFade` take floats, so a bare `2` would convert implicitly. But a bare `0.2` is a double and would not compile when assigned to a float `intensity` field. The same sweep covers the other scripts: `(int)15` becomes `15`, and `1.1f / (float)imax` drops the cast because float divided by int already yields float. There is nothing new to test. The check is that it builds and that the cable sequence timing looks the same in play.